The comment on how a printer's MacAddresses list is stored says that an empty list comes back from the database as one empty string, not an empty array. Readers of that comment may write needless workarounds or distrust the data. The comment should describe what actually happens on read-back.

When the printer poll result is saved, the MacAddresses list is joined with single spaces into the @macAddresses text parameter, so an empty list is stored as "". The comment above that parameter warns correctly that entries containing a space would split into several on read. It then adds that splitting "" yields one empty string rather than an empty array. That second claim is what I want to fix. As I understand MaterializePrinterPollResult, an empty stored value reads back as an empty array, but I still need to confirm how it splits before I reword anything.

If that holds, the right fix is to the comment only, not to the storage format. Storing NULL for an empty list, or adding a sentinel, would change stored data and the reader for no gain. I keep the space-splitting caveat, because it is still accurate. A round-trip test should pin this down: save a printer with no MacAddresses and expect an empty array back, not a single empty entry. A second case should save several addresses and expect them back in the same order.